In the cut-height calculation, the level type's elevation-base parameter is held in a variable called `para`. The name says nothing about what the value means, so the survey-point branch is hard to follow. The variable should get a descriptive name, and the behaviour should stay exactly the same.

At present the code fetches LEVEL_RELATIVE_BASE_TYPE from the level's LevelType and keeps it in `para`. When that parameter's AsInteger() equals 1, which the comment describes as the level being measured from the survey point, the cut height is baseLevelElevation + offset − elevation. Otherwise projectLocationVec.Z is added as well. A reader of the branch has to go back to the get_Parameter call to learn what `para` is. I'll rename it to elevationBaseParameter so the condition reads as what it checks.

This is a rename and nothing else. The comparison against 1, both formulas and the comment all stay the same. The variable is local to this block, so nothing outside it needs to change. A named constant for the 1 would be a separate, later cleanup. There is no behaviour change to test, but the existing cut-height cases for survey-point and non-survey-point levels should still give the same results.